Deleting a donor or a feedback entry through the direct admin links, deleting a donor through My/Delete, and adding a city all work today without an admin being logged in. These actions should only run for a logged-in admin; anyone else should be sent to the admin login instead.

Today `DeleteDon` and `DeleteFed` look up a record by email and remove it straight away. `CityAdd` reads `Request["city"]` and passes it to `rep.AddCity`. None of them checks `Session["adminLogin"]`, so a visitor who knows the link can change data. The other admin pages probably already check the session this way. I'll add the same guard at the very top of each action, before any database work. `DeleteDon` and `DeleteFed` return `View("Login")`, which probably matches how the other pages in this controller respond. `CityAdd` returns a plain string, so it can't return a view; it returns "Log in first" instead.

The `Delete` action in the My controller has the same gap. It lives in another controller, so there it should redirect to the Admin Login action. The test that deletes a donor by link without logging in no longer holds, so I'll drop it. Tests should check that `DeleteDon/a`, `DeleteFed/a` and `My/Delete/a` show the login heading when no one is logged in. They should also check that a logged-in admin can still remove a donor through `My/Delete`.